Opening attachments in this modal view is fragile. When a stored URL is wrapped in single quotes, the file type and video thumbnail come out wrong, because they are worked out from the quoted text. Any exception while loading the list leaves the loading indicator on screen and gives the user no feedback. Downloading a file whose name has no extension crashes. The view should classify quoted URLs correctly, always clear the indicator, tell the user when the file path does not exist, and cope with extensionless file names.

When the list is built, each ArrayImage stores ImageURL with single quotes trimmed from both ends. GetLoaiFile and GetVideoThumb, however, are passed the raw objcam[i], so a trailing quote probably spoils any extension check in them. The fix is to pass both the same trimmed string that ImageURL gets. I could trim once into a local variable, but I'll inline the same Trim call three times so the construction stays on one line. The catch block currently only calls Debugger.Break and skips _common.HideLoading, so a failure leaves the spinner up for good. I'll call HideLoading there and add a _common.Toast saying the file path does not exist, using the same argument pattern as other toasts. The Debugger.Break stays.

In the download path, filename.Split('.')[1] throws IndexOutOfRange when the last URL segment has no dot. I'll guard the GetTypeMime call with filename.Contains("."). The "text after the first dot" behaviour stays, so "a.b.jpg" still yields "b". Fixing that is a separate matter. GetTypeMime's return value is discarded here anyway, so skipping it costs nothing, and the method probably has side effects worth checking. Tests should cover quoted URLs getting the right LoaiFile, the loading indicator clearing and the toast appearing on an exception, and an extensionless filename reaching ShowLoading without throwing.